The radar settings code uses outdated names for its filter options, such as UitvallersFOut, RuweData and NaOvernameMetIngeschatte, and they no longer match what the screen offers: an overview tab, a factors data filter and a rainfall view. The rule that turns off the factors filter when another tab is chosen should read in the same terms users see, so it stays easy to maintain.

In FactorenCheck, whenever RadarInstellingen.Filter is anything other than UitvallersFOut and the DataFilter is NaOvernameMetIngeschatte, I set DataFilter back to RuweData. The behaviour is right, but the names come from an older meaning of the options. The first filter value is now the Overzicht tab, value 2 of the data filter is the Factoren option, and value 0 is the Neerslag (rainfall) view. Anyone reading the check today has to translate each name in their head.

I keep the numbers exactly as they are: 0 for the overview tab, 0 for rainfall, 2 for factors. So the rule does the same thing: leaving the overview tab while factors is selected switches the view to rainfall. I am renaming, not changing logic. I also rename the constants in the small Filter and DataFilter helper classes elsewhere, and I still need to search the project for other uses of the old names. A test should check that choosing a non-overview tab while factors is active sets the data filter to rainfall, and that on the overview tab the data filter stays as it was.